The tree-browsing dialogs track whether their root level has been loaded, but the flags are named misleadingly, as IsFirstTime and readyToClose. Their meaning is the opposite of those names. Rename them so the code says what it tracks and future maintainers don't misread the lazy-loading logic.

In this explorer dialog, the virtual-mode child handler checks a bool called IsFirstTime. When it is false, the handler loads the local drives from proxy.GetAvailableDrives() and then sets it to true. Every later call takes the other branch. So the flag being true means "not the first time", which is backwards from its name. The service-picker dialog has the same pattern under an even stranger name, readyToClose, and a comment there has to explain that false means the root has not been fetched. I'm renaming both to rootFetched so the meaning reads straight: false in the constructor, true once the root children are returned. Inverting the logic would keep one name but still leave two styles across the dialogs, so a shared name is better.

This is a pure rename and behaviour stays identical. If GetAvailableDrives throws, the flag stays false, so the root fetch is attempted again. That is worth keeping. Alongside this, the service dialog's handlers get names matching serviceTree, and its endpoint string uses a shared template constant. The designer wiring for the renamed handlers needs checking. A test should confirm the first expand loads drives and later expands do not.